The fitting-side enumeration calls its two-ears value `Both`, while the rest of the product already speaks of binaural fittings: `BinauralFittingViewModel`, binaural delegates, binaural gestures. The mismatch makes the Device Guide report code and the fitting-logic helpers harder to read, because "Both" looks like a loose word and not the domain term. The two-ears value should be called `Binaural` wherever it is used, and every caller should be updated to match. The Device Guide text, the indicator sections and the gesture handling must behave exactly as they do today.

The Device Guide report code uses `FittingSide.Both` in several roles. It tags a gesture descriptor as two-eared when the left side has a matching function and gesture. It chooses between `binauralDelegate` and `oneSideDelegate` when building paragraphs. It selects the "Both" power-off prefix strings in two switch statements. It is passed to the indicator checks for volume, tinnitus and balance. It is the starting point for `GetSingleDormerex2SideIterator` whenever a section needs the gestures from both ears. It also collapses to `FittingSide.Left` before indexing `Instruments`, which cannot be indexed by the two-ears value.

Nothing here is broken in behaviour. The problem is naming: the enum member reads as a generic word, while the surrounding types and delegates all say "binaural". I want the enum to carry the domain term so that a condition like `d.Side == FittingSide.Binaural ? binauralDelegate(d) : oneSideDelegate(d)` reads consistently. Keeping `Both` as an alias next to `Binaural` would leave two spellings in circulation and defeat the purpose. So I rename the member and update every use. The doc comment that cross-references the member in the section view model base must change too, or the `cref` will no longer resolve.

This has to be a pure rename. Each comparison, switch case, iterator call and indicator check should keep its shape, with only the member name swapped. The `case FittingSide.Binaural: default:` arms still fall through to the "Both" translation keys. The string resource names such as `DeviceGuideMainPage_PowerOffWhenListeningBoth` and `ProFit_Level_PressPhoneAuto_Both` are keys for translated text, not enum members, so I leave them as they are. Renaming them would ripple into the resource files for no gain.

The riskiest edge case is persistence. If any code stores a `FittingSide` by its name rather than its numeric value (XML, settings, session data), then old data containing "Both" would stop parsing after the rename. I still need to look at where fitting sides are serialized. The legacy audiogram path reads per-ear data keyed by side, so it deserves a check, and a round-trip test over `AudiogramManager.SerializeLegacyAudiogramState` and `DeserializeLegacyAudiogram` for left and right would catch that kind of regression there. The underlying numeric value of the member should stay as it is, so casts and comparisons that depend on it behave the same.

Beyond the Device Guide, the rename touches the fitting-logic helpers. These include the firmware-update info that merges identical left and right product names into one two-ears entry, the tinnitus and balance info loops, and the muted-preset warning merge. All of them need the new name. Some prose comments still say "Both" or "both", for example "a gesture is marked Both" and "Instruments cannot be indexed by Both". They do not affect compilation and can be tidied separately, but a stale reference in a `cref` would break the doc build, so those must be caught.

The compiler does most of the verification, since any missed use of the old member fails to build. Tests should pin down that a gesture present on both ears still yields a descriptor routed through the binaural delegate. They should also check that a gesture present on one side only still produces a Right descriptor, and that the power-off section still detects a power-off gesture on either ear by iterating the single sides.